Each data store file, such as the one for recharge lottery, also declares its row metadata class. I want the row schema kept apart from the store. That lets each be edited or regenerated on its own, while every JSON mapping keeps working exactly as now.

Right now this file holds RechargeLotteryDataStore and also RechargeLotteryMetadata. The metadata class carries the DataClass path to data007878.json, the DataBaseClass link back to the store, and seven DataClassField mappings. The sibling stores follow the same pattern, among them SocialityLottery, SkillEffectPath, Rune and ShopClick. I am taking the metadata class out of the store file and leaving only the store here.

The store still names RechargeLotteryMetadata as its generic argument, so the type has to be declared somewhere else in the project. When I do that, I need to keep the same attributes, the same JSON path and every key exactly as written. That includes the odd spelling "isBrodcast", plus the parameterless constructor. A test should load the JSON through the store and check that each field is filled in, isBrodcast and itemNameID in particular.